The disc information window opens without listing any drives, so it cannot show anything about the discs in them. It should list the attached drives, show the first one's disc details right away, and update when the user picks another drive. Other parts of the program also need a way to open the tray of the drive this window is showing.

Right now the form has its close handlers but nothing that fills DriveComboTree. I want the Load handler to fill it the same way the erase and image-burn forms do, through Global_Members.ListDrives, which runs DriveDetector and tags each node with the drive's handle. If there is at least one node, I select the first. Setting SelectedNode should probably raise SelectedIndexChanged, so the first drive is shown without a second code path. With no drives the count check skips the selection and the list simply stays empty. The selection handler exits when SelectedNode is Nothing, because clearing or refilling the list can clear the selection. Otherwise it builds a fresh Burner, points it at the chosen drive with SetSourceDrive and CDROM.Copy on the node's Tag, and calls the form's existing DiscInfo routine. I build a new Burner each time instead of reusing the old one, so nothing from the previous drive is carried over.

For the tray, a small OpenDrives routine calls EjectMedia on the Burner it is given. The read-only backupOpen property returns the form's current drive, so callers get whatever is on screen. The code that calls these still needs a look. A test should check that an empty drive list raises no error, that the first drive's info appears on load, that changing the selection refreshes it, and that ejecting acts on the drive being shown.